Objects spawned through SimplePool that carry AutoDespawnPool despawn themselves only the first time they are used. After being despawned and respawned from the pool, they stay alive forever and pile up in the scene. Every spawn needs to return itself to the pool after despawnTime seconds.

Right now the delay lives in a coroutine Start. Unity calls Start once per component lifetime. A pooled object is deactivated and reactivated rather than destroyed, so it never sees Start again. Disabling the object also stops any running coroutine, so nothing restarts the timer on reuse. I'm moving the trigger to OnEnable, which runs on every activation, and having it start a private coroutine that waits despawnTime in scaled time (WaitForSeconds) and then calls SimplePool.Despawn. Changing the existing Start instead wouldn't help, because the problem is how often Start runs.

Edge case: an object despawned early by other code stops its coroutine when it is deactivated, so a stale timer shouldn't despawn the next spawn. Whether SimplePool deactivates or destroys objects, and how it treats objects created outside the pool, still needs a look. A play-mode test should spawn, wait past despawnTime, respawn the same instance, and check it despawns again.